Several test files each carry their own private way of writing a component's serialized fields by reflection, and their own steps for standing a built object in for a popup prefab. The copies have drifted. One only looks at the declared type, another tries the base type and then the type and quietly ignores a miss, and others call GetField inline. A field declared on a base class can be missed in one file but found in another. I want a single shared way, with the same behaviour, to set serialized fields and to give a popup type a prefab, used by every test file.

This test file has its own private SetField and FindField. FindField walks from the object's type up through its base types. At each level it asks for an instance field, public or not, by name, and it stops at the first match. SetField calls it and writes the value. Wire also uses FindField to learn whether a field holds a GameObject or a component. The fill-power popup setup then sets the prefab inactive and assigns it into PopupFactory's FillPower definition. It also builds a bare "DefaultStorePopup" object with a Popup component, deactivates it and assigns it to DefaultStore.

The other test files repeat this with differences. One SetField checks only the exact type, so a field on a base class makes GetField return null. Another helper, Set, tries the base type and then the type, using null-conditionals, so a wrong name silently does nothing. Elsewhere typeof(...).GetField(...).SetValue(...) is written inline. The popup steps (inactive, then assigned through GetFactory and GetDefinitionByType) are copied in each file. That is why a field can be reached in one file and missed in another.

I am moving the walking version into the shared TestEngine as public SetField and FindField. It is the most general of the copies: it covers base-class fields and private ones, and it fails loudly, with a null dereference, on a misspelled name instead of passing over it. That loud failure is a small change from the silent Set helper. Those tests should still pass, because the fields they name exist. I keep FindField public because Wire needs the FieldInfo itself, and not only a setter. Rather than give every test class a base class, a static holder they already reference fits better.

For popups I'm adding two overloads of GivePopupPrefab. One takes a prebuilt prefab, deactivates it and installs it. The generic one builds "<type>Popup" with a T component, installs it and returns the component. In this file the DefaultStore object used to be named "DefaultStorePopup". The generic overload builds the name from type + "Popup", and that probably gives the same string, since the enum value's name is DefaultStore. The FillPower prefab still goes inactive before it is installed, as it did before, so its Awake does not run while it sits as an asset.

Here every SetField call becomes TestEngine.SetField and Wire uses TestEngine.FindField. The popup setup collapses into two calls. The other files get the same treatment. The popup tests' private GivePrefab now forwards to the generic overload. The inline reflection for CRMEventMonitor and AnalyticsDispatcher becomes TestEngine.SetField. The level editor's Set helper goes, and so does its now-unused System.Reflection import. TestEngine gains imports for System.Reflection and UI.Popup. I should check that System.Reflection is still needed in this file, since Wire still declares FieldInfo. I should also check whether any other file still defines a private SetField that would shadow the shared one.

There is no new behaviour to test beyond what the existing tests already drive. The fireworks booster, fill-power popup, out-of-moves, purchase-booster and level-editor tests should all still pass. Any field they name that sits on a base class, such as EditorSelection's fields, is now found through the walk. A misspelled field name now fails on a null FieldInfo instead of being skipped, and that is the point.